The social component is cluttered with casts that do nothing. Awaited results from GetFriendListRequest and AddFriendRequest are cast to the type they already have. A lookup in SocialData is cast to SocialDataObject, and the final return is cast to SocialRequestResponse. This is noise that makes the code harder to read and maintain. The code should read cleanly, with exactly the same behaviour.

In the friend-list fetch, the awaited GetFriendListRequest result is assigned to a SocialConnectionListResponse through an explicit cast. The connection-adding path does the same with the AddFriendRequest result and with the SocialData.Find lookup. One method also ends by casting its response to SocialRequestResponse before returning it. I'm dropping these casts because they only hold if the request methods already return those types and SocialData already holds SocialDataObject entries. I still need to confirm those declarations so the code keeps compiling without the casts. The same kind of cleanup is going on elsewhere: Profile casts in the MOBA menu and Component casts in the clan code.

With no casts left, `var existing` should still come out as SocialDataObject, so the null check and the socialData.UpdateData path act as before. The Status checks on the responses are also untouched. If any of these except the `var` lookup were real downcasts, removing them would break the build rather than change what happens at runtime, so compiling is the main check. No new test is needed. The existing tests for the friend list and adding friends should still pass unchanged.